Creating, deleting or editing a show (espectáculo) only changes the in-memory list. Nothing is written to the shows XML file, so the change is lost as soon as a new controller loads the data. These operations should be saved to the file.

Today `AltaEspectaculo`, `BajaEspectaculo` and `ModificarEspectaculo` check the id with `BuscarEspectaculo` and then only touch `_listaEspectaculos`. Each new `Controladora` reloads shows from the XML file, so it never sees those changes. The domain class already holds a reference to the persistence layer through `pControladora`, though that name is unclear. I'll give that layer matching methods for append, remove and replace. Each domain method calls the matching one inside its existing success branch, so duplicates and missing ids still return false without touching the file. I make the persistence call before changing the list. If writing the file throws, memory and disk stay in step. For the edit, I pass the id plus the newly built `Espectaculo`, because the node is found by its id.

A show may have no monument. The writer stores an empty monument id in that case. Reading it back then needs null-safe handling, and `OrdenadoMonu` should tolerate a null `Monumento`. Tests should check each operation through a fresh `Controladora`, including that the monument name survives a round trip through the file.